Creating a MaterialLoadServiceClient with an endpoint configuration name depends on a matching endpoint section in the application's configuration. If that section is missing, the client cannot be built. These constructors should work without configuration and still honour any remote address the caller supplies.

Today the three MaterialLoadServiceClient constructors that take endpointConfigurationName hand it straight to the ClientBase base constructors. Those base constructors look the endpoint up by name in configuration, so the client only works where that section exists. I keep the signatures so existing callers still compile, but I stop reading configuration. The name-only overload chains to the parameterless constructor. I still need to confirm that the parameterless constructor builds its binding in code rather than from a config section. The string-address overload wraps the address in an EndpointAddress and forwards it. The EndpointAddress overload forwards to the (Binding, EndpointAddress) constructor with a new BasicHttpBinding. The configuration name is therefore ignored.

Two edge cases need a look. A default BasicHttpBinding probably has no transport security and uses default message-size limits, so HTTPS addresses or large responses may need extra settings. A malformed remoteAddress string now fails inside the EndpointAddress constructor. Tests should pin down three things: construction with an unknown configuration name does not throw, the supplied remote address ends up as the client's endpoint address, and the binding is BasicHttpBinding.